The action command node in the dispensing-arc tree gets its node name, and the name of its Data child, from runtime message lookups. Sibling commands such as Init and CircularNode are moving to fixed, readable node names, so this command should do the same. That keeps the name-based reading code clear and consistent across commands. The title prefix that all command titles share should be defined once and reused. The file's imports should be cleaned up so the dispensing members it uses resolve without stale namespaces.

Right now the action command's ToNode builds its TreeListNode with a name from Conversion.MessageLine(81550). When action data exists, it adds a Data child named via Conversion.MessageLine(8034). Anything that reads the tree back finds these nodes by name, so the names act as identifiers, and fetching them from a message table hides what they are. DJ_Init and DJ_Circular are moving to an internal const string Root ("Init", "CircularNode") that serves matching in ToObj and, for DJ_Init, building too. I'll do the same here: the command node uses the struct's Root constant and the data child uses the literal "Data". The display text is left alone. It still comes from message 101924, CmdMessages.String[8], message 31800, the localized NumMessage, message 104498 and the Num value. The Num child stays bounded to 0..Action.Count-1.

Init and this command both put the same text, id 101924, at the start of their titles. So I'll add a small internal static class Cmd with a DJ field holding that prefix, so callers can share one value. I'm not switching the titles over to it here. I'll also drop the Language_Cm and RTF usings. The plain using of IxroNix.Dispensing.Dis.Dispensing becomes using static, because it names a type rather than a namespace and its nested members are what this file needs.

The risky edge is compatibility. Any reader that matches the action node or its Data child by name has to agree with the new names, and that reader still needs a look. Recipes saved earlier may carry the old names, so I need to confirm the new literals match what was written before. If they don't, old files will need a migration step. A test should build a node with ToNode, read it back with the matching reader, and check that the name is Root, the Data child is found, and Num survives the round trip.